The main menu attaches visibility rules to several commands (search result, track operations, close track, set and clear destination point), but the classes holding those rules are named only by number, IHiddenChecker__1 through __4. Nobody can tell which one hides what without opening each body, which slows reviews and invites wiring the wrong rule to a command. The rules should carry names that say when they hide a command, and menu behaviour must stay exactly as it is.

In setupHiddenChecks, one instance of the first numbered checker is shared by CMD_TRACK_OPERATIONS and CMD_TRACK_CLOSE. Each of CMD_DB_RESULT, CMD_SET_DEST_PT and CMD_CLEAR_DEST_PT gets its own fresh instance. Each checker is a small public nested class implementing IHiddenChecker with a single isHidden method. The numeric suffixes carry no meaning, so the only way to learn what a command's visibility depends on is to scroll down and read the body.

I am naming each class after the condition its isHidden body checks. The shared one becomes HiddenWithoutOpenedTrack. The search-result one becomes HiddenWithoutSearchResult. The set-destination one becomes HiddenWithOpenedTrack, which is the opposite of the shared one. The clear-destination one becomes HiddenUnlessSinglePointTrack. I am leaving the bodies untouched, so this is purely a rename.

I thought about using delegates or lambdas instead, since C# has no anonymous interface implementations. That would mean changing the setHiddenCheck signature and possibly its other callers, which is more change than the problem calls for. I also keep the single shared instance for the two track commands as it is.

Because these classes are public and nested, code elsewhere could refer to them by their old names. I still need to search the project for any use of IHiddenChecker__1 through __4 and update it, or the build breaks.

A test should check that each of the five commands is hidden in exactly the same states as before:
- with no track opened and with one opened,
- with no search result and with one present,
- for a track with a single point and with more than one.